When a report is run for a date range, customer-dealer mappings changed on the last day of the range are dropped unless the change happened exactly at midnight. Anything updated during the end day should be included, so reports don't silently miss that day's edits.

Every query branch that filters on c.updated_at builds its upper bound from tdEnddate formatted as yyyy-MM-dd and compares with <=. Against a timestamp column, that bare date means midnight at the start of the end day. So any row stamped later that day falls outside the range. The lower bound works because >= the start date's midnight covers the whole first day. The bug is only at the top end, and it repeats in four places: the tnEntiredate branches and the tnOnlymodified branch.

I'd make the bound exclusive at the next day's midnight, using < with tdEnddate.AddDays(1). AddDays handles month and year rollover. Appending 23:59:59 would miss fractional seconds, and casting the column to a date depends on the database and may stop an index from being used. The test should add a mapping, push its updated_at half a day forward so it lands after midnight, and check that C004 appears next to C001 when tnEntiredate is 0. That probably relies on the fixture's end date matching C004's updated day.